Some local names in the PDF import outline code are misleading. The loop that walks an outline node's children calls the current child `nextPObj`. The parsed `/XYZ` destination coordinate is called `half`, though it is the top offset. The highlight helper is spelled `IsHighLight`. Rename these for readability without changing behavior.

In the PdfOutlineNode constructor, the loop starts from the `/First` entry, builds a node from that object's ID, adds it to `_children`, then moves on to that node's `Next`. The variable `nextPObj` holds the child being visited, not a "next" pointer. Calling it `child` matches what it is. In the getter that handles `/XYZ` destinations, `list[3]` is parsed and subtracted from `page.PageRectangle.Height`. That value is the destination's top coordinate, so `half` gives no clue to its meaning and `top` does.

These are pure local renames. The loop bounds, the `Count > 3` check and the TryParse fallback to 0 all stay the same. The same cleanup also covers `AnnotationHelper.IsHighLight`, which becomes `IsHighlight`. Because that one is a public static method, its call site in the annotation import branch has to change too, and I should search for any other callers. No new tests are needed; the existing outline and highlight import behavior should simply stay the same.